The Compose and SJCompose text-page composers have no test for bad input. A page file with a line lacking quotes, or a file name that does not exist, should stop composing with a clear error message. Today nothing pins this down, so a regression could slip through unnoticed.

The existing TextPageTests cover composing pages from well-formed files, but not failure paths. What I expect from the composers is this. Compose, reading a file whose fifth line has no quotes, throws a plain exception with the message "wrong data format on line 5". SJCompose, given a file name that does not exist, throws with "<name> not exists". I still need to confirm both message texts against the composers themselves, along with the test resource "page_bad", which probably has to exist with a malformed line 5. I also need to check whether Compose builds children one at a time, since that decides what the container holds when the throw happens.

I'll put both cases in one test on a single canvas, with the components sharing the container, and call Manual on each. The assertions are the exception type, the exact message, and a childCount of 1 after the Compose failure. That count pins down that composing stops at the bad line and doesn't keep adding texts. I compare messages exactly instead of just checking that something throws, because line numbering and wording are what a user actually sees.